In the vessel editor, the Base Inlet Line and Base Outlet Line rows are dropdowns listing the item's connected lines, so the user can pick a line by hand. The line run already decides which line carries the operating pressure when none is entered, so a manual pick can disagree with it. These two rows should show the line the run chose and not be editable. Separately, opening an item must not turn a blank choice or read-only slot into "-". An empty slot should stay empty so the line run still treats it as unset.

Today `VesselFields` builds a list of connected slots (indices 3 to 22, non-empty) through `ConnectedSlots` and passes it as the options of the Base Inlet Line (1101) and Base Outlet Line (1102) rows. Both are given that list as options, so they render as combo boxes. When the editors are filled, every slot is read with `SafeGet(f.Index, "-")`. A combo box just shows nothing when "-" is not among its options. A text box, though, would show "-", and if it is written back, a slot that should stay "<empty>" becomes "-". `EquipCalc.IsEmpty` probably does not treat that as blank.

I am making 1101 and 1102 plain `FieldKind.Text` rows with no options and the read-only flag set, because the line run owns that choice. Once nothing else uses `ConnectedSlots`, I delete it and the `lines` local. I could keep the dropdown and disable it, but that still implies a choice the user cannot make. A read-only text row simply reports what the run wrote. For the fill default, I pick "<empty>" whenever the field has options or is read-only, and keep "-" for ordinary editable rows. For combo boxes nothing changes in practice, since "<empty>" is not an option and the selection stays null. The read-only rows now keep the empty marker. I still need to check how the TextBox branch shows "<empty>", and whether the save path skips read-only rows entirely. I should also update the doc comment to say the line rows are read only.

A test should open a vessel whose 1101 and 1102 are empty, save it, and confirm they are still "<empty>". It should check that a line name set by the run appears in those rows and cannot be edited, and that an empty editable text field still defaults to "-".